The item search page size of 50 is written as a bare number in the item lookup adapter, several search screens, and the scroll listener that triggers loading more. The backend fixes this size. If it ever changes, every copy must be found and edited, and a missed one quietly breaks paging. The size should be defined in one place and used everywhere.

In the adapter, the item-setting code sets CanLoadMoreItems to true when the incoming list has exactly 50 items and to false when it has fewer. Above 50 it leaves the flag as it is. The lookup, document, item document and journal activities repeat the same number in three ways: a remainder check that decides whether to fetch, a division that gives the next page index, and a comparison that tells whether a returned page is short. The scroll listener uses modulo 50 on the last completely visible position. Because the same backend constant is copied this many times, the copies can drift apart.

I plan to have all of them read a single shared value, AppData.PageSize, under Presentation.Utils. That means the adapter needs a using for that namespace. I am choosing a shared value over a constant private to each class because the adapter and the activities must agree with each other. The logic itself stays the same. Branching on exactly equal, fewer, or more than the page size is still how the adapter handles the flag. The in-code comments still say 50, and they should keep matching that value. A test should check these cases: a full page keeps CanLoadMoreItems true, a short page clears it, a larger list leaves it unchanged, and the requested page index equals the count divided by the page size.